Removing a folder's custom icon is only possible through the context menu's remove action, because all the work happens inside that click handler and depends on the menu's current selection. Other parts of the extension that need to clear a folder's icon cannot reach that logic without copying it. Removal should be available as one reusable operation that takes a folder path. It must behave exactly as it does today: delete the icon file that desktop.ini names only when that file lies inside the folder, then always delete desktop.ini, and fail quietly.

Today `RemoveIcon` takes the first entry of `SelectedItemPaths` and works on it directly. It reads desktop.ini and splits it on `vbNewLine`, which becomes a split on CR, so the `Trim` calls absorb the leftover LF. It finds each `IconResource=` line and takes the part before the comma as the file name. It resolves that name against the folder and deletes it permanently only if the full path starts with the folder's full path plus a trailing backslash. Any error there is swallowed. A `Finally` block then deletes desktop.ini whether or not the earlier steps worked. After that the handler notifies the shell with SHCNE_ASSOCCHANGED so the icon redraws.

The problem is where this code lives, not what it does. It sits in an event handler with `sender` and `e` and is tied to the selection. The other obvious route, calling `RemoveIcon(Nothing, Nothing)` from elsewhere, would still depend on `SelectedItemPaths`, so it doesn't help. I'll move the whole try/finally unchanged into a public sub in a new `mduCodes` module that takes the path as a parameter, and have the handler call it. The shell notification stays in the handler, since refreshing the UI belongs to the menu action. The new module also holds the settings helpers, which call `GetPrivateProfileStringA` and `WritePrivateProfileStringA` on `FolderIconProMnu`. I still need to check that those declarations are reachable from the module. I also need to check that `Path` and `File` resolve there, which probably means importing System.IO.

The edge cases should pin the behaviour down. With no desktop.ini, nothing should happen and no error should appear. A name like "Icon{1-2}.ico" is deleted along with desktop.ini. A name like "..\a.ico" or an absolute path under C:\Windows leaves that file in place, but desktop.ini still goes. A sibling folder such as "C:\FooBar" must not count as inside "C:\Foo". If more than one `IconResource=` line exists, each one is handled. A test should call the new sub directly on a temp folder for each of these cases.